Redundant casts clutter the trap-placement code in ScenarioTrapPreset. Instantiating a trap prefab and reading an occupied position both cast to a type the expression already has. The code should read cleanly without changing how traps are spawned or how position conflicts are checked.

Today the trap spawn takes the prefab loaded with Resources.Load<GameObject> and casts the result of Instantiate back to GameObject. Because the prefab is already typed as GameObject, the generic Instantiate overload probably returns GameObject directly, so the cast adds nothing. The same is true in the conflict loop, where each entry of _occupiedPositions is cast to Vector3. The fix is just to drop both casts. The same tidy-up is going in elsewhere in the project, so this file should match that style rather than get a different treatment such as assigning to var.

One thing needs checking before I drop the Vector3 cast. _occupiedPositions has to be declared as a typed Vector3 collection, such as List<Vector3>. If it is an untyped ArrayList, removing the cast would not compile. Nothing else should change: the spawn position, rotation and name, and the squared-distance comparison, stay as they are. The check is that the project compiles and traps still spawn and avoid occupied cells as they did before.